The store panel in the test host has no working tabs. Its category containers, category buttons, preview cell and cell prefabs are not wired up, so switching tabs can't be exercised. The store should open on furniture and cycle through hats, treats and chests, with a test that proves it.

Right now the host's store setup only sets up the in-app products and gives each rewarded-video button a KittyButton as its playButton. StorePanel's serialized fields (containers, categoryButtons, panelPreviewCell, subCategoryButtonPrefab) are left empty. So tapping CategoryButtonPressed probably has nothing to switch between. My plan is to load the four tab containers from Resources/Store/<tab>.json in a fixed order: Furniture, Hats, Treats, Chests. The index passed to CategoryButtonPressed then lines up with the tab. I'll register each cell type's prefab under Prefabs/<CellName> in EngineLoop.Prefabs, and a small Child helper will build a GameObject carrying the needed component. The store needs four category buttons, made with Enumerable.Range over 0–3, one per tab.

The test opens the store from HUDPanel.ShowStorePanel and checks that furniture is the starting container. It then taps indices 1, 2 and 3 and asserts the container type after each tap. It also checks that store.Treats is active on the treats tab and inactive once the chests tab is selected. That last check pins down the case where one tab's own view has to switch off again when you leave it.